The Nth-Sunday timestamp helper returns a hard-coded all-nines number whenever it cannot find the requested Sunday or when `which` is 0. Elsewhere the codebase now uses a shared "no timestamp" sentinel. This helper should return that same project-wide value, so callers can rely on one sentinel everywhere and it stays consistent if the value ever changes.

GetTimestampOfNthSunday has three places that give up. The fromEnd lambda and the fromStart lambda each run out of days without reaching the Sunday count. The third is the final branch, taken when which is 0. All three return the literal 999999999999999, and the summary comment repeats that number. The rest of the project is moving its magic values to named definitions in EvsaLio.Datatier.Maindefs, such as Constants.nullID, Constants.nullTimestamp and the kind and status ID holders. Timestamp fields there already default to Constants.nullTimestamp, so this helper is out of step with them.

I'll import the Maindefs namespace and return Constants.nullTimestamp in all three places. I'll also update the doc comment so it names the constant and not the number. I'm assuming Constants.nullTimestamp holds the same all-nines value. If it does, behaviour doesn't change, and it is still worth confirming that nothing compares against the literal. A test should pin down two things. First, which = 0 returns the sentinel. Second, a request beyond the Sundays in a month, such as a fifth Sunday in a month that has four, returns the sentinel in both directions. A normal case, like the 1st being a Sunday with which = 2 landing on day 8, should still work.